The Cloud web-service proxy types (availability request candidates, LengthsOfStayType and the related enums) now come from WSCloudSupport.WSAlmeVoCloud instead of ExternalChannel.WSCloud. This channel class, like its sibling channel classes, still names the old namespace in its Cloud overrides, so the business layer no longer lines up with where those types live. Point these references at the new namespace in a readable way, keeping the override signatures in step with the base class. Length-of-stay candidate building and delete-length-of-stay detection must behave exactly as before.

This class overrides two Cloud hooks. GetCloudLengthsOfStayCandidates builds up to four LengthOfStayCandidate entries, depending on the element type: MinLOS and MaxLOS with ArrivalDateBased set to true, and MinLOS and MaxLOS with ArrivalDateBased set to false. Each entry has its Specified flags set. InsertCloudDeleteLenthOfStayElementsByType looks at a returned LengthsOfStayType. When no MinLOS or MaxLOS entry of the matching kind is present, it queues DELETELENGTHOFSTAY records through CreatePMSDataInfo, using RPMinNights, RPMaxNights, RPArriveMinNights or RPArriveMaxNights. Every Cloud type is written fully qualified as ExternalChannel.WSCloud.Something, and many of the generated names are very long.

Those types now belong to WSCloudSupport.WSAlmeVoCloud, so every qualified reference here points at the wrong namespace. Nothing in the logic needs to change. Only where the type names come from does.

I could add a plain using for WSCloudSupport.WSAlmeVoCloud and drop the qualifiers. But this file also imports TravelClickGMSMessages and GalreNex, and the NH counterparts of these methods use OTA-style types with similar names. Unqualified names could become ambiguous, or quietly bind to the wrong type, and the mirrored NH and Cloud methods would be harder to tell apart. Writing out the new namespace in full on each line would be even noisier than it is now. So I'll add a using alias, WSCloud = WSCloudSupport.WSAlmeVoCloud, and rewrite each reference as WSCloud.Type. That keeps the visible prefix close to today's and keeps the Cloud origin of each type explicit. I'll use the same alias in the sibling channel classes so all the overrides read the same way.

There is one edge case in name lookup. Inside namespace ExternalChannel.Business, the simple name WSCloud is probably resolved against the enclosing ExternalChannel namespace before any compilation-unit alias is considered. If an ExternalChannel.WSCloud namespace still exists anywhere in the project, the alias would be shadowed and the code would bind to the old types. So I need to confirm that the old proxy namespace is really gone from the build, not just unused. Enum values also need care. The comparisons against LengthsOfStayTypeLengthOfStayMinMaxMessageType.MinLOS and MaxLOS must refer to the same generated enum the reply deserializes into. Otherwise the Any checks would not compile, because C# has no == between values of two different enum types.

The abstract or virtual declarations of both hooks in the base class still need a look. Override signatures must match exactly, including the return type and the LengthsOfStayType parameter, so the base has to move to the new namespace as well. Any file that imported ExternalChannel.WSCloud with a plain using needs that import replaced. The Cloud client code that builds requests and reads replies probably needs the same treatment. Project references must also include the assembly that provides WSCloudSupport.

For tests, I want to pin down the behaviour I must not change. For Restrictions, GetCloudLengthsOfStayCandidates should return four candidates in a fixed order: arrival MinLOS, arrival MaxLOS, stay-through MinLOS, stay-through MaxLOS. Each should have the correct ArrivalDateBased value and both Specified flags set. Each single element type should yield exactly its one candidate. For the delete path, a LengthsOfStayType with ArrivalDateBasedSpecified true, ArrivalDateBased false and a null LengthOfStay should queue both stay-through deletes. One containing only MinLOS should queue just RPMaxNights. The arrival-based variants should produce the corresponding RPArrive records in the same way.